The control's off-screen drawing buffer leaks a GDI bitmap every time it is thrown away and rebuilt, for example on resize. The cleanup tries to delete the bitmap while it is still selected into the buffer's memory DC, and that delete fails silently. Long-running forms can slowly use up GDI handles. The buffer bitmap should actually be freed when the buffer is released.

When the buffer is built, the code creates an HBITMAP with bufferBitmap.GetHbitmap() and selects it into bufferDC with SelectObject, ignoring the return value. On release it disposes the managed Bitmap and then, if bufferDC is non-zero, calls DeleteObject on bufferBitmapHandle. GDI refuses to delete a bitmap that is still selected into a DC, so that call probably fails every time, and one HBITMAP leaks per rebuild. The comment already points out that disposing the managed Bitmap does not free the HBITMAP. The cure is to keep the handle SelectObject returns, which is the DC's original default bitmap, in a new field, bufferOldBitmapHandle. Before DeleteObject I select that handle back into bufferDC, so the buffer bitmap is unselected and the delete can succeed.

Restoring the original object is also the proper way to tidy up a memory DC before it is deleted itself, so I prefer it to merely selecting something else in. The restore stays inside the bufferDC != IntPtr.Zero check. I still need to check that the DC is not deleted before this code runs. A test should rebuild the buffer many times and confirm that the process's GDI object count stays flat.